The detail-settings dialog refreshes its panels with a loop over a hard-coded count of 21 settings. When settings are added to or reordered in the detail-setting enumeration, this count silently goes out of sync. Some panels then go stale after a defaults reset or a full update. The refresh should always cover exactly the settings the enumeration defines.

In this file, both DefaultsButton_Click and UpdateContents(UserControl) loop from 0 up to but not including 21. They cast each index to K_DETAIL_SETTING and refresh that panel, and the second loop also looks up its button. The 21 duplicates what the enum already knows. If a setting is added, it never gets refreshed. If the count shrinks, the casts reach values with no panel behind them. The enum has a SETTING_LAST member, so I bound both loops by (int)K_DETAIL_SETTING.SETTING_LAST. Listing the members by hand would drift just like the literal does.

The bound is exclusive, so SETTING_LAST itself is never passed to UpdateContents or GetButton. SETTING_BLANK, and anything numbered past SETTING_LAST, stays out of the pass. The same literal appears in the main window's refresh loop and in GetFactoryDefault, so those change together with this one. A test should confirm that every value below SETTING_LAST gets refreshed and nothing at or above it does.